The main form's partial-class files are scattered with bare numbers. Tab index 0 is used for the scan tab and 1 for the search tab, 243 is the longest accepted name, and there are similar magic values for the section cap, the thumbnail page size and the save timer. Readers must guess what each one means, and a change to a limit or to the tab order has to be hunted down in many places. These values should be named once and used consistently.

Right now this file compares newName.Length against a literal 243 to reject names that are too long. It also sets tabMain.SelectedIndex to a literal 0 in several places: after opening a package from the results list, after creating a new package, and before importing files. The same literals show up in the other frmMain partials, where 0 means the scan tab and 1 means the search tab. Some are explained only by a nearby comment, and others not at all. I want each of these pointing at a single named value in the shared Constants class, which already holds ScanTabState. So I'll use ScanTabIdx and MaxNameLength here, and SearchTabIdx, MaxNumOfSections, MaxThumbnailsPerPage, NotTaggedID, FirstCollectionConfigurationVersion and ConfigurationCheckSaveFrequency in the sibling files. A per-method local const like the existing maxSectionCount would keep the meaning too, but it wouldn't be shared, so I'll fold it in.

Behaviour must not change. Each constant has to equal the literal it replaces, and the comparisons stay exactly as they are: a strict greater-than for name length, greater-or-equal for the section and thumbnail limits. A test should check that a 243-character name is still accepted while a longer one is rejected, and that the menu actions still land on the scan tab. I should also look through the remaining files for any leftover literals.